This connector helper class in the Welvidor.RevitCommonUtils code has some rough spots that make it harder to read and review. One local is named `agayn`, which says nothing about what it holds. Another is `lineBounde1`, which does not match its siblings `lineBound2` through `lineBound4`. The pipe-connector branch has a needless cast of `OwnerFamily` to `Element`. The family-symbol lookup copies its match into a second variable just to return it. I want this tidied so the names say what they hold and the redundant steps are gone. Behaviour must stay exactly the same.

The class builds connectors in family documents. Several places read worse than they should. In the MEP_PIPE branch, the code casts `m_familyDocument.OwnerFamily` to `Element` before calling `get_Parameter(BuiltInParameter.SYSTEM_CLASSIFICATION_PARAM)` and then `Set(1)`. `Family` derives from `Element` in the Revit API, so the cast adds nothing. `get_Parameter` with a `BuiltInParameter` is an `Element` member the family object already has. Dropping the cast keeps the same call on the same object, and it stops a reader from wondering whether the cast is there to force some other overload.

In `createMovingConnector`, the local `agayn` holds the `FamilyParameter` that `FamilyManager.get_Parameter(famParam.name)` returns. The name is unclear, and nothing about it tells me it is a family parameter. I am renaming it `familyParameter`, which matches its type and the API it comes from. I am leaving `famParam` (a `CRevFamilyParam`) as it is, so the two names differ enough that the wrapper and the Revit object stay easy to tell apart. The logic does not change. It still looks up the parameter, checks it for null, checks whether `Definition.Name` contains "concLocR", and if so sets a random value.

In the square-profile method, the four bounding lines are `lineBounde1`, `lineBound2`, `lineBound3` and `lineBound4`. The first one is plainly a typo. Renaming it to `lineBound1` makes the set consistent, and it has to change both where the line is assigned from `Line.CreateBound(p0, p1)` and where it is appended to the `CurveArray`. The order of appends stays p0–p1, p1–p2, p2–p3, p3–p0, so the loop stays closed and ordered the same way.

In the family-symbol lookup, the loop sets `foundFamilyTypeElement = familyTypeElement` and returns it at once. That variable is declared only for this purpose, so I am returning `familyTypeElement` directly and dropping the declaration. I am leaving the odd `== true` in the condition. It is harmless, and it is outside what I am touching. The name comparisons stay case-insensitive through `StringComparison.OrdinalIgnoreCase`, and the method still returns null when nothing matches.

These are all local renames or removals inside method bodies. No signatures change, so callers elsewhere in the project are unaffected. I still need to check that `agayn` and `lineBounde1` are not used anywhere else in their methods beyond the spots I am editing. The compiler will catch any I miss. I also need to check that the new names do not clash with another local in the same scope. I don't expect a `familyParameter` field to shadow anything, but that is worth a quick look.

There is no behaviour to test as new. The existing behaviour is what a test should pin. Creating a pipe connector should still set the system classification parameter to 1. Running the moving-connector routine should still give the "concLocR" parameters a value between the bounds the random expression produces. The profile built from the four lines should still be a closed rectangle. Looking up a symbol by name and family name should still match case-insensitively and return null on a miss. Since the change is purely cosmetic, a successful build plus any existing runs of these paths is probably enough.